In the command that sends bots to collect purchased items, the local variable holding the bot currently manning the ship is called `manner`. The name reads like the ordinary English word and hides its meaning. It should clearly say what it refers to, so readers don't misread the logic that restores that role afterwards.

The order handler first reads `mgr.MissionControlPlayer` from `LethalBotManager.Instance`, or null when there is no manager, and stores it in a local called `manner`. It does this before any state change, because the comment notes that switching states can move the role away from that bot. Inside the loop over bots, each bot's `NpcController.Npc` is compared with that local to set `isManning`. The result goes into `ResumeInfo.wasManning` before the bot is switched to `CollectPurchasedItemsState`. The logic is fine; only the name is confusing, since "manner" suggests a way of doing something, not the person manning the ship.

I'll rename the local to `missionControlPlayer` so it matches the manager property it copies. Behaviour does not change. The null check and the reference comparison stay as they are, and the variable is only used in these two places. No new test is needed.